If the player restarts just after a new track piece appears, the piece and its pattern are hidden while they are still spawning. Once pooled pieces are reused, some come back with no pattern or coins. Every reused piece should get its pattern again.

When a piece is enabled, PlatformScript builds SpawningObjectsCoroutine into spawningObjectOnEnable and starts it unless the piece is a starter. The existing comment relies on that field staying non-null, so creation is probably guarded by a null check. Disabling a GameObject stops its coroutines, but the field keeps pointing at the dead coroutine. A piece that is hidden mid-spawn and then reused therefore looks as if it has already spawned, and it never gets a pattern. PatternController has the same kind of stale handle in spawningCoroutineVar, so it needs the same reset in its disable path.

Rather than track whether the coroutine finished, I'll clear spawningObjectOnEnable in the disable handler, after the sprintingRoads cleanup. That keeps one simple rule: a disabled piece has no live coroutine. I'll update the starter comment to say the field stays non-null only until the piece is disabled. The test should restart right after a piece is shown, then walk about ten pieces and assert that each has a pattern with coins and that the run is still going.